Serializers append through ByteBuffer without saying where the bytes go, while the data link frame prepends its header at the front. Every push in ConfirmationDenial.toByteList and the other serializers should state that it appends, so field order is plain and the output bytes stay the same.

Right now ConfirmationDenial.toByteList pushes three byte lists into a fresh ByteBuffer with no position argument: the base frame bytes, then DataUnitIdentification, then confirmationDenialDataFrame. The output depends on those calls appending in order. The data link code already passes ByteBuffer.BeginEnd.Begin to put its header in front. So the one-argument form leaves the reader to guess, and it probably only compiles because of a default. I want every call to name BeginEnd.end, so the position is always spelled out. I do not want to rely on whatever the default happens to be.

This is a wide sweep rather than a local fix. The forwarding frame, the denial data frame, the transparent forwarding fields, the data link header and trailer, and the block-transfer APDU all get the same treatment. Other callers of pushBytes, pushUInt8, pushUInt16 and pushEnum still need a look. A test should check that ConfirmationDenial.toByteList produces the base bytes, then the identification bytes, then the denial frame bytes, in that order. The result should be byte-for-byte what it was before.